While a long operation is running, such as locking, unlocking, a health check or diagnostics, the Uninstall and Install update buttons stay clickable. A user can start an uninstall or an update in the middle of another operation, and those operations can interfere with each other. Both buttons should be disabled while any operation is in progress, the same way the vault buttons already are. Uninstall should still be available only on an installed copy. Separately, the diagnostics result written to the log should not depend on whatever the status line holds at that moment.

Right now the constructor sets UninstallButton.IsEnabled once from InstallationService.IsInstalled and never changes it again. InstallUpdateButton is probably never touched in code at all. ShowVaultState is the single place that reads the busy flag and enables or disables the lock, unlock, health and diagnostics buttons. RunAsync calls it before and after each action. So the vault buttons go grey during an operation, but Uninstall and Install update stay live, and a user can start one of them on top of another operation.

The simplest fix is to bring both buttons into that same refresh. Uninstall becomes enabled only when not busy and InstallationService.IsInstalled. Install update becomes enabled when not busy. The one-off assignment in the constructor can go, because the constructor already calls the refresh method. Since the method now covers more than the vault, I'll rename it to ShowState and update the three call sites: the constructor and both ends of RunAsync. I could disable the buttons inside each click handler instead, but that spreads the busy logic around and risks forgetting the re-enable in the finally block. One method that holds the whole busy-dependent UI is easier to keep correct. I still need to check how the install-update click handler runs. If it doesn't go through RunAsync, it won't set busy itself, so the other buttons stay enabled while an update runs.

In the diagnostics handler, the log line currently appends StatusText.Text after setting it. If a progress callback writes to StatusText in between, the log would get the wrong text. Storing the verdict in a local and using it for both the status line and the log fixes that. A test should pin down three things: both buttons are disabled while busy, Uninstall stays disabled on a portable copy after an operation finishes, and the last log line equals the verdict.